When the current shop cash book ("Aktuelles offenes Laden-Kassenbuch") is opened a second time under Mono, the form creates an extra position as soon as it places the cursor, and pressing OK saves that position along with the real ones. The book gains an empty booking line each time it is opened and confirmed. Under .NET this does not happen, because a position is only created once something is typed. Reopening the book should show exactly the positions it already has, and OK should leave the stored positions and the closing balance unchanged.

When the form loads with existing positions, it focuses the first control and takes `DGVPositionen.NewRowIndex` as the row in which to put the current cell. It then picks the first visible column. There is already a Mono fallback for that, because `GetFirstColumn` returns null there, so it takes the visible column with the smallest `DisplayIndex`. On .NET, making a cell in the new row current costs nothing until the user types. Mono instead creates a position at once, and the form's save path then stores it. That is where the extra line comes from.

I could try to find and discard the empty position when saving. But that means telling a real but incomplete entry apart from an artefact, and it leaves the grid misbehaving while the form is open. The cleaner option is to never touch the new row on Mono. When `Mono.Runtime` is present, I lower the row index by one, so the cursor lands on the last existing position. .NET keeps its current behaviour. I add a comment next to the existing Mono note explaining why.

The edge case is a grid with no real rows. In that case `NewRowIndex` is 0 and the decrement would give -1. A freshly created book already carries the template line, so there is probably always at least one row. Still, I need to check where `intRowIndex` is used further down and whether that code tolerates -1 or needs a guard. I should also check that no other place in the form puts the current cell into the new row.

The existing test creates the current book, books an income and an expense, and confirms with OK. I extend it so it opens the same menu entry a second time. It waits up to a minute for the `Positionen` helper to report the grid and expects "3:", which covers the template line, the income and the expense. It then clicks `OkButtonOK` and asserts the window closed. Finally it reads the database: the count of non-deleted `TKassenBuchDetail` rows for that book must still be 3, and `BestandEnde` must still be 100.25. I format decimals with the invariant culture so the comparison does not depend on locale.